Lua scripts can reach the res, data, copy and language managers through LuaHelper, but not the scene manager, so scene handling cannot be driven from Lua. Scripts should be able to read LuaHelper.GetSceneManager like the other managers on a fully bound state.

The LuaHelper wrap registers a list of read-only LuaFields: GetResManager, GetDataManager, GetCopyManager, GetLanguageManager and others. Each has a getter and a null setter. Each getter is a static MonoPInvokeCallback method that pushes the matching static SimpleFramework.LuaHelper property with LuaScriptMgr.Push and returns 1. The scene manager is simply missing from that list. LuaHelper probably already exposes GetSceneManager on the C# side, but that still needs a look. I'll add it the same way as the others, as a getter-only field rather than a method. Scripts then read it exactly like its siblings, and assigning to it is left unsupported, the same as for the rest.

This ties into binding. GameFacade and LuaBindingTests are moving from a partial BindLua stub and a hand-picked Bind list to calling LuaBinder.Bind directly. That only builds once every wrap it names exists, TriggerConfigWrap among them. A test should bind with LuaBinder.Bind, read LuaHelper.GetSceneManager from a script, and check that it is non-nil and the same object the C# property returns.